In the advanced query for bill release (discharging), typing a cancel slip number into the cancel-number box does not narrow the results to the matching orders. Searching by a number such as HX0006 should return only the order carrying that cancel slip, so that staff can release that order in batch without going through the whole vessel list.

Right now the txtCUSTOM_CANCELNO text box binds its Text to QUERYCON.CUSTOM_CANCELNO in dsDischargingQuery1. The condition the query actually reads for the cancel slip is probably QUERYCON.CANCELBILL_NO, so a value typed into the box lands in a column the query ignores. The binding is the broken part. I could add a CUSTOM_CANCELNO condition to the query side, but that would mean two names for the same field. It is simpler to point the existing control at CANCELBILL_NO and keep the control name the tests and users already rely on. I still need to confirm that QUERYCON actually has a CANCELBILL_NO column, and whether anything else reads or writes CUSTOM_CANCELNO.

A test should open frmDischarging and pick vessel COSCO FORTUNE, voyage 002W. It should open the advanced dialog, enter HX0006 in txtCUSTOM_CANCELNO and run the query, then check that QUERYRESULT holds exactly FD0006. After that, it should check that btnAotoDischarging reports "审核完成！". Last, the client-lock window opened from bntClient should hide bntSave and list C0002.